In the Car script's setup, each of the four lines that look up the player objects by tag ends in a doubled semicolon. The stray empty statements do no harm but read like a typo and clutter the code. They should go, with behaviour left exactly as it is.

In the setup method, Car fetches its Collider, looks up player1 through player4 with GameObject.FindGameObjectWithTag using the tags "Player1" to "Player4", then fetches its Animator. Each lookup line ends with "; ;". That trailing empty statement compiles to nothing, so the only cost is readability. It looks like a copy-paste slip, and a reader may stop to wonder whether something was meant to go there. The fix is to drop the extra semicolon on those four lines and touch nothing else.

The comment above the lookups warns that FindGameObjectWithTag returns null when no object has the tag, and that the player entering would then throw. Handling that null case is a real concern, but it is separate and I am leaving it for its own change so this one stays purely cosmetic. Since behaviour does not change, no new test is needed. It is enough that the script still compiles and the players are still assigned as before.